The private helper that builds the account data from the THAPF0TL IBAN is named GenererIbanDesdeTL. "Generer" is a typo for the Spanish "Generar", which the rest of the code base uses. The misspelling appears in the method declaration, at its call site and in two comments that refer to it. It makes the helper harder to search for and reads as a mistake. The helper should carry the correct spelling everywhere it is named, and its behaviour should stay exactly as it is.

In this file, when the THAPF0DE table is empty, a default row is created. The estado is saved from that new header row, and GenererIbanDesdeTL is then called with NUMDEC, parsed with the invariant culture, and pCuenta. After that, the CCC fields are written through Hapf00Puente.ModificarCampo. The helper itself is private static, so every reference to it should live in this file, but I will still search the project to confirm that nothing else names it.

The fix is purely a rename, applied consistently. I change the declaration and the call site, and I also change the two comments that explain the ordering: the estado is saved before the helper runs, and the account fields are written after it. If I left "Generer" in those comments, a later reader looking for the method would miss them, and the comments carry real ordering constraints. I do not add a forwarding alias under the old name. The method is private, so no outside caller depends on that name.

The other files in this cleanup do the same kind of thing. FormatearFecha2 becomes FormatearFechaBD, FechaFormateada4 becomes FechaConAnyoCompleto, and the MAF alias is dropped in favour of calling HAPFUtilFunCuCv directly. Each of those has its own call sites that need to change along with it. Behaviour must not change here: the order of save, generate and write stays the same, and so does the estado restore in finally. A compile check plus the existing path that generates a default row from the TL row of type 28 is enough to confirm the rename.